The settings screen has a "personalized ads" toggle, and the stored preference behind it is going away, so the toggle no longer has anything to control. It should be taken off the settings screen so users stop seeing an option that does nothing.

The settings activity wires each toggle with Check(resource id, current value, setter). One of those calls binds Resource.Id.personalized_ads to prefs.PersonalizedAds. The PersonalizedAds property is being deleted from the preferences class, so this binding would no longer compile. I also don't want to keep a toggle that persists a value nobody reads. The fix is to drop that single Check call. The other toggles keep their bindings: keep service active, stop on close, lock-screen cover, and file logging.

The layout probably still declares the personalized_ads view, and any string resources for it are probably still there. I need to look at those and remove them too. Otherwise the switch would show up in the UI with nothing wired to it. I should also search for any remaining readers of PersonalizedAds, such as ad-consent code. A test, or a manual check, should confirm that the settings screen no longer shows the option and that the remaining toggles still save their values.